The RabbitSyncService code uses names that hide what things are. The rid counter is called `_cnt`. The reply handler's header parameter is called `bde`. The parsed reply id shows up as `sIdx` and `ridx`. Readers have to trace usages to see that these are the last issued request id, the message headers, and the rid text and value. Rename them to say what they hold, without changing behaviour.

Today the service keeps one process-wide counter, `_cnt`. It bumps the counter with Interlocked.Increment to issue each rid and registers the pending call under that rid before sending. ConsumerOnReceived takes the routing key, a dictionary named `bde`, and the body. It splits the topic and looks up "rid" into `sIdx`, then parses that into `ridx`. It drops the reply if the rid is missing, not an integer, or not pending. None of these names says what the value is. The counter actually holds the most recently issued rid, so `_lastRid` fits. The dictionary is the message headers, and the rid pair reads best as `ridText` and `rid`.

This is a pure rename. The increment, the early pending registration and both drop paths stay exactly as they are. The only field reference here is in the call path, so that moves with it. The handler's parameter names are private, so callers are unaffected. Because the handler is probably wired up as a delegate, a compile is the real check. Existing tests on reply matching and drop behaviour should pass unchanged. The related renames in the CyvoDex logger and the Zenbeto.Core.Utils indication extensions follow the same spirit.